When the player confirms the stamina refill in the empty-stamina flow, the game just shows the "win_rcv_stam" notice. It never asks the server to refill, and stamina and sapphires on the client stay unchanged. The refill should go through the server first. Local stamina and sapphire counts should then match what the server returns, and the confirmation should appear only after that succeeds.

At present the yes-branch of the recovery prompt returns early when the player declines. When they accept, it goes straight to ShowMenu with text_id "win_rcv_stam" and calls _on_closed(true) when that window closes. Nothing talks to the server, so NowStamina and the sapphire count never move. The player is told the refill happened, but neither the server nor the local save changes. My plan is a small private helper that posts a HeartRecoveryPost through a ConnectionClient. On success it casts the response to HeartRecoveryReceived and writes NowHeart into PlayData.PlayerData.NowStamina and UserStones through PurchaseStatus.SetSapphire. Then it calls SaveData.Save and runs a callback that opens the existing confirmation window unchanged.

I wrap the ShowMenu call in that callback rather than restructuring the dialog chain, so the window settings and the on_sel_closed behaviour stay as they are. If the cast fails, I return silently and no confirmation appears. Failure handling is probably left to ConnectionClient and still needs a look. The prompt still returns true right away, so the network call starts before it closes. A test should check that accepting the refill posts the heart-recovery request. It should also check that stamina and sapphires match the server's reply and that "win_rcv_stam" appears only after the response.